The AST node classes disagree on what they call the same two things. This node exposes its name as DeclaredName and runs its check as CheckSemantics. Other nodes use NodeName, SemanticPass1Check, GetName() or Validate. DependencyChecker therefore cannot rely on one name-and-check pair for every node. All nodes should expose one name property and one symbol-checking entry point, so the checker and code generator treat every node the same way without changing behaviour.

Today this node overrides a property called DeclaredName that returns this.name. The array typedef writer uses it twice: once in the typedef line and once in the trailing format call. The node's semantic pass is an override named CheckSemantics. It resets its flags, reports MessageKind.NotDeclared with "Symbol '{0}' is not defined" when the type is unknown, and then chains to the base. DependencyChecker is moving to call m_sourceNode.Name and m_sourceNode.CheckSymbols. Sibling nodes are converging on the same pair, so the base class probably needs to declare Name and CheckSymbols as the single virtual members. I rename here rather than add forwarding aliases, because aliases would leave the same split that causes the confusion. Any remaining override under an old name would then fail to compile instead of silently never being called.

Behaviour must stay identical. The check logic, the message text and the base call are unchanged apart from the method name, and the closing comment changes only in that name. In the generator only the identifier changes. The trailing String.Format(";{0}", Name, Environment.NewLine) call looks odd and deserves a separate look, but it is outside this rename. Other callers of the old names across the project still need a pass. A test should confirm that an undeclared type still yields the NotDeclared diagnostic through CheckSymbols. It should also confirm that the typedef output for a single-subrange array is byte-for-byte what it was before.